The grouping helpers in BeamParamBuilder carry duplicate private types that do the same thing under different names. GroupPairsByTolerance uses GroupCollectionAlt and ElementGuidMatcher. GroupFoundationsWithPiles uses ClosestPairBuilder and ElementGuidFinder. Each pair is structurally identical: a struct holding a GroupResults list, and a class that compares an element's Sign to a stored Guid. The local variables also have opaque names like csco, cspp, csst and cscr. I want one holder type and one matcher shared by both methods, plus readable local names, with grouping behaviour left exactly as it is.

Both grouping methods follow the same outline. Each collects the distinct GUIDs via DelegateCache.Instance.GetGuid. For every GUID it filters the input with a small matcher object and appends element arrays to a GroupResults list held in a ref-passed struct. The difference is only in naming. GroupPairsByTolerance builds a GroupCollectionAlt and filters with ElementGuidMatcher.MatchesGuid. GroupFoundationsWithPiles builds a ClosestPairBuilder and filters with ElementGuidFinder.MatchesGuidAlt. Both structs hold just a List of ElementData2 arrays. Both matchers hold a Guid string and return whether f.Sign equals it. The name ClosestPairBuilder is also misleading, because the type builds nothing. It only wraps the result list.

My plan is to keep ElementGuidMatcher and delete ElementGuidFinder. I'll also merge the two structs into a single GroupCollection and drop ClosestPairBuilder and GroupCollectionAlt. One alternative is to keep both types and only rename the locals. That would leave two parallel declarations for a later maintainer to keep in sync. A second alternative is to replace the matcher class with an inline lambda, but that changes the closure shape more than this cleanup needs. Reusing the existing explicit-delegate style keeps the edit mechanical.

Merging the structs affects the helper signatures. AddSingleGroup currently takes ref GroupCollectionAlt and AddGroupWithKuis takes ref ClosestPairBuilder. Both need to take ref GroupCollection. The methods are private, so their callers are probably only these two grouping methods, but I'll check for other references before deleting the old types. Once the types are gone, any caller I missed will fail to compile, which acts as a safety net.

For the locals, the holder becomes groups in both methods and the matcher becomes matcher. Every access to csco.GroupResults and csst.GroupResults has to follow the rename. That covers the final return, the direct Add calls in the RC/S pairing branches, the tolerance loop and its leftovers, and the pile-only branch. It also covers the foreach that writes the count of other elements into the first element's parameter. GroupCollection stays a struct passed by ref, so the helpers still add to the same list the caller later returns. Even if a copy slipped through somewhere, GroupResults is a reference to a single list, so the additions would still land in the right place.

The logic is not changing, so the edge cases are about preserving behaviour. A single element per GUID becomes one single-element group. Exactly two elements become an ordered RC-then-S pair if the kinds are RC and S, and two singles otherwise. In the tolerance-matched case, unmatched elements fall back to singles. For foundations, no foundations means each pile becomes its own group. One foundation gets all the piles. Several foundations get their piles distributed. In each group whose first element has the parameter, that element gets the group length minus one, and a pile-only group gets 0. None of this should move.

A test should therefore pin down the outputs, not the types. For GroupPairsByTolerance it should check pairs in both arrival orders, an RC/RC pair splitting into singles, and a larger set where some elements fall outside the tolerance. For GroupFoundationsWithPiles it should check a foundation with three piles recording 3, a pile-only GUID recording 0, and mixed GUIDs in one input staying separated. That last case confirms the shared matcher still filters by Sign exactly as the removed finder did.